Some menu items in the Condominio_Adm main window are hidden or disabled, so users cannot reach their screens. This covers "Log de mídias", "Visitantes" in the registrations menu and "Consulta vagas". Those screens now work, and the items should appear and be clickable like the other menu entries.

Right now the designer code hides three menu items. logDeMídiasToolStripMenuItem and mnVagas have Visible = false, and mnCadVisitantes has both Enabled = false and Visible = false. All three already have Click handlers wired: logDeMídiasToolStripMenuItem_Click, mnCadVisitantes_Click and mnVagas_Click. So the handlers exist, but no user can ever trigger them. The fix is to drop those property assignments so each item falls back to the ToolStripMenuItem defaults, visible and enabled. I could instead set the flags at runtime from the form's constructor or load event, but nothing in the code suggests the visibility should depend on a condition. Leaving the defaults in the designer is simpler and keeps the designer file consistent.

Before showing them, I still need to check that each handler opens a form that works, because these entries were probably hidden when those screens were unfinished. There may also be permission code elsewhere that toggles menu visibility per user, and that needs a look so it does not clash. A test should open the main form and assert that all three items are Visible and Enabled. Ideally it should also trigger each Click and check that the expected form opens without an exception.